The CustodianAttributeHistory data table keeps its four row-event handler delegates in fields named aq, ar, at and au. These names say nothing about which event each field backs, so the event wiring is hard to read and easy to get wrong. Each field should carry a name that tells which event it serves.

The data table holds four private CustodianAttributeHistoryRowChangeEventHandler fields called aq, ar, at and au. The event accessors combine and remove handlers on these fields, and the OnRowChanged and OnRowChanging overrides raise them. The only way to tell which field belongs to which event is to trace each use: ar is raised from OnRowChanged, aq from OnRowChanging, at sits behind the deleting event's accessors and au behind the deleted one. I plan to rename them to CustodianAttributeHistoryRowChangingEvent, ...ChangedEvent, ...DeletingEvent and ...DeletedEvent, in the same Name-plus-Event style the event members use.

I am keeping these as explicit backing fields with synchronized add and remove accessors rather than moving to field-like events, so that the locking behaviour stays the same. Every reference has to move together: the declarations, all the accessor bodies, and the null checks and calls in the OnRow* overrides. That includes the deleting and deleted overrides, which I still need to check. A test should attach handlers to all four events and confirm that each fires only on its own row action.